When the program is closed with the year view, the timeline view, or one of the lists (events, tasks, notes, contacts) in front, a restart does not bring that window back to the front. Only the day, week and month views are remembered today. Whatever view or list was in front at exit should be in front again after a restart, as the desktop calendar already does. That way the user picks up where they left off.

At startup, InitializeViews chooses activeView from the saved day/week/month flags and shows it. It shows it again in a Shown handler after GoToTodayNow. The MdiChildActivate handler writes back only DayViewIsActive, WeekViewIsActive and MonthViewIsActive. So year, timeline and list windows are never recorded, and at the next start they are not chosen. I'll follow the same pattern. Startup gets two more else-if branches that pick m_formYearView and m_formTimelineView from their own settings. The activate handler also stores IsYearViewActive, IsTimelineViewActive, and whether ActiveMdiChild is each of the four list forms. The saved flags then stay mutually exclusive, because only one child is active at a time.

The lists are a separate case. They are built where the Lists menu is created, and a list is not a "view", so activeView should not hold one. That menu-building code has to read the list flags, show the saved list, and show it again on Shown, after the view's own Shown handler, so the list ends up in front. I still need to check that the ProgramSettings properties for year, timeline and the lists exist and are saved, and that ShowList accepts null. The test should open each of the six windows from its menu command, restart through the shared Restart helper (which must be internal), and check that ActiveMdiChild is the same type. It should also put every flag back afterwards.